The favorites-organizer toolbar action still sits in the old SportTracks.UI.Views.Browser namespace. The rest of the browser feature is moving under the plugin's Browser namespaces. This action should join it under the plugin's browser actions and keep opening the organizer view with no bookmark.

Right now the toolbar action that opens the favorites organizer is declared in DravoVanSoftware.SportTracks.UI.Views.Browser. Its Run method calls application.ShowView with OrganizeFavoritesView.ViewId and a null bookmark, and it ignores the button rectangle. Other browser types, such as UrlShortcut, are moving under DravoVanSoftware.SportTracks.Plugin.Browser. So I am moving this action into a Plugin.Browser.Actions namespace next to them.

Once it moves, the bare name OrganizeFavoritesView may no longer resolve from the new namespace. The view probably lives in a sibling Views namespace under Plugin.Browser, so I qualify the reference as Views.OrganizeFavoritesView.ViewId. That is lighter than adding a using directive and makes clear which Views is meant. Behaviour has to stay the same: the action is always enabled, has no menu, and opens the view with a null bookmark. I still need to check that the view class actually moves into that Views namespace, and that anything registering this action by its full type name is updated. A test should confirm that Run asks the application to show the organizer view's id with no bookmark.